The tutorial-outcome test derives "won" from the scene it ends up in and then only checks the finished flag against that. It cannot notice a win or a loss landing in the wrong scene. It should independently check the destination scene and the saved flag for both outcomes.

After the turn loop, the test asserts that the active scene handle changed. It then compares PlayerPrefs "TutorialFinished" with `Scene() == 0 ? 1 : 0`. The reasoning is circular. The scene decides what counts as a win, so routing is never checked on its own. A loss that lands somewhere other than the tutorial, say scene 2, still passes as long as the flag is 0. Nothing confirms that a loss restarts the tutorial, as the comment promises. I need a signal for the outcome that does not depend on where we end up.

The `screen` transcript already records what is shown. I'll note its length before the loop and search only the text produced afterwards for "== scene 0". Slicing from that offset keeps any earlier mention of the menu from being counted. Then I'll assert the pair (Scene(), TutorialFinished). A win must give (0, 1) and a loss (1, 0), which pins both the destination and the flag in one check. This probably assumes the tutorial is scene 1, which I should confirm.